Enhancing the third helmet (helm03) sometimes does more than one thing per press. When the grade is handled by the check that comes before the lower-tier check, the lower-tier check (stored grade 6 and below, shown as +5 and less) can still run in the same call. It reads the grade again, so one press can roll and change DEF and grade twice. This affects all thirteen player slots, Player01 to Player13. Each press should lead to exactly one enhancement outcome, whatever the starting grade, so that grades and DEF move as players expect.

Right now, for each of Player01 to Player13, the helm03 enhancement path has a block that closes just before the lower-tier test. After it, the code runs a separate, independent `if` on `SecurityPlayerPrefs.GetInt("PlayerNN_helm03_Grade") - 1 <= 5`. That test reads the stored grade fresh from `SecurityPlayerPrefs`. So it sees whatever the earlier block just wrote. The lower-tier body compares `Up` against `Chance_Armor_low`. On success it adds 10 to `PlayerNN_helm_DEF` and 1 to the grade.

The cause is that the two checks are not mutually exclusive. If the earlier block writes a grade that lands in the lower range, the lower-tier block fires on the same press. It then applies a second enhancement result with the same `Up` value. The earlier branch might have been a higher-tier failure that lowers the grade, or some other change. In the same way, if both conditions were already true before the press, both bodies run. Either way the player gets two outcomes from one action. I probably also need to check the other tiers in this chain for the same gap. My scope here is the lower-tier test that follows them.

The fix I want is to chain the lower-tier test onto the previous one with `else if`. Then the grade is judged once, and only the first matching tier runs. The condition itself, `- 1 <= 5`, stays exactly as it is, and so does the inclusive bound the comment describes, including stored 0. I considered caching the grade in a local before the tiers so that later checks don't see writes from earlier ones. That would mean touching every condition in thirteen near-identical blocks, and it still would not stop two tiers from matching if their ranges overlap. Making the chain exclusive is the smaller change and states the intent directly.

This only compiles if the statement right before each lower-tier test is an `if` or `else if` block, with nothing in between but blank lines and comments. The closing brace before twelve of them suggests it is, but I will confirm that in all thirteen places. If one of them is something else, such as a loop or a plain block, `else` will not attach, or it will attach to the wrong `if`. I also need to make sure no code between the two tiers was meant to run on every press, because it would now be skipped when the earlier branch matches. The change is the same for all thirteen players, so I will apply it uniformly and not miss a slot.

There are some edge cases. A grade sitting exactly at the boundary between the earlier tier and the lower tier now goes only to the earlier tier. Before the change, it might have gone to both. A stored grade of 0 still falls in the lower tier when the earlier condition does not match. Grades that match neither tier behave as before.

A test should set each player's helm03 grade so that the earlier branch is taken and leaves the grade in the lower range. It should then run one enhancement press and check that the grade and `PlayerNN_helm_DEF` changed only as the earlier branch dictates, with no extra +1 and +10. A second case should start inside the lower tier and check for exactly one roll against `Chance_Armor_low`. Repeating both cases across Player01 to Player13 would catch any slot that was missed.